The constellation diagram can misbehave when the progressive depth does not match the number of chart series. The series index can point at a series that does not exist, and old frames can outlive the configured depth. The chart should keep exactly the configured number of frames and always draw into a valid series.

Right now the constructor runs InitializeComponent and then sets up the 8VSB draw mode. It never makes the chart's series count match progressiveDepth, so the designer's series collection is probably all the chart has. The series index setter only wraps to 0 at MAX_SERIES. If the chart holds fewer series than that, the index can land past ConstellationChart.Series.Count. In the history code, each new frame drops at most one old entry. If progressiveDepth has just been lowered, the list stays longer than the depth.

My fix is to call SetSeriesCount(progressiveDepth) right after InitializeComponent, so the chart starts with a matching series count. I'll keep the MAX_SERIES guard in the index setter and also wrap when the value reaches the real series count. I'll turn the single trim into a loop so the history drops straight down to the depth. SetSeriesCount probably also needs a look for how it handles the index when the count shrinks. Tests should cover two things: an index equal to the series count wraps to 0, and lowering progressiveDepth cuts the history to the new depth on the next frame.